The progress bar's fill animation can end a frame short of its target, so the bar rests slightly below the requested amount. Once the animation finishes, the bar should show exactly the requested fill, so that what players see matches the real progress value.

AnimateBarProgress lerps barProgress.fillAmount toward the target while a countdown timer runs down by Time.deltaTime each frame. The loop exits as soon as the time runs out, which happens before lerpVal reaches 1. The last value written is therefore an in-between fill, and the doc comment already admits it can fall a frame short. Because frame times vary, the leftover gap also varies. I could try to compute lerpVal so that it hits exactly 1 on the final pass, but that makes the loop condition harder to follow and still depends on float comparison. Assigning fillAmount directly once the loop ends is simpler and cannot miss.

The assignment has to come before the OnProgressbarUpdated invocation, so that listeners see the final fill and not the in-between one. If the duration is zero or negative, the loop may not run at all. In that case the bar still jumps straight to the target, which is the behaviour I want. I am updating the summary comment so it no longer describes the shortfall. A test should run the coroutine with a few different frame times and assert that fillAmount equals the target exactly when OnProgressbarUpdated fires.